In this data-model code, several loops name their iteration variables item0 and item1, even though each one holds something quite different. In one place it is a space parameter entry, in another an exchange-file building-data element, and elsewhere a zone, a TimeAssignInfo node or a shared-parameter name. Nested loops that use item alongside item1 are hard to follow, and it is easy to mistake one for the other when editing the parameter write-back or XML export logic. Each loop variable should say what it holds. Behaviour and output must stay exactly the same.

The file has several loops whose variables are named item0 and item1. Most of these are nested inside outer loops that already use item. There are five cases. The write-back loop walks spi.Param and sets Revit parameters. The export loop turns item.Param into attributes on ViewSpaceParam. AddZoneInfo walks GreenBuildingData elements and then the zone list. The TimeAssignInfo enumerator loop gives ProfileId and the 24 Value children to nodes that have no attributes. The read loop walks listPN and builds SpacePara entries. In each case the only way to tell what item1 holds is to follow it back to its source. The item0/item1 pairing in AddZoneInfo is especially easy to misread, because item0 is later used as the receiver of Add calls while item1 is only cast to Zone.

What I want is a pure rename, with no logic touched. The SpacePara loops get para. The GreenBuildingData loop gets buildingData. The zone loop gets zoneElement, since it is still an Element that gets cast to Zone, and zone itself is already taken by the cast result. The enumerator's current element gets timeAssignInfo. The listPN loop gets paramName, which keeps it clearly apart from the existing Parameter local named param. I thought about also turning the manual GetEnumerator/MoveNext loop into a foreach, and about hoisting the repeated Contains checks. Both would change the shape of the code, not just its names. That makes the change harder to review as behaviour-neutral, so I keep to renames only. Related renames of num, obj and array in sibling files of the same namespace fit the same cleanup.

The main risk is a name collision. C# rejects a local that shadows another local in an enclosing scope, so any clash with para, buildingData, zoneElement, timeAssignInfo or paramName would fail to compile rather than silently rebind. I still need to check each enclosing method for existing locals with those names. I also need to make sure that every use in each loop body is renamed. These include the Key/Value reads inside the Contains and Equals chain, the Substring truncation of Key, the paramList and sList lookups, the zinfo and humidity Add calls on the building-data element, and sp.Key in the read loop. One leftover item1 in a nested scope that happens to resolve to another variable would change behaviour, so I go through each body fully.

The existing comments describe what the code does now. Examples are the Contains-versus-exact-match note, the divide-by-100 for 噪音, the room-type code mapping, and the note that truncating the Key modifies the caller's SpacePara objects. They refer to concepts, not variable names, so they stay valid unchanged. Some behaviours they describe deserve their own review, such as the humidity elements being appended on every matching zone. That belongs in a separate change, not in a rename.

Nothing outside these methods should need to change. All renamed identifiers are locals, and none of the public signatures, XML element or attribute names, or namespace strings change.

For testing, the key point is that output is identical. Run the export on a model with a few spaces and zones. The parameters should have unit suffixes in their keys and include a schedule name found in paramList. Then compare the generated exchange XML byte for byte with the output from before the rename. On the write-back side, use a fixture covering 人员指数, 噪音, 冬季动机风量, 房间类型 and a plain numeric parameter, and check that the same values land on the space. A successful build also confirms that no renamed local shadows another.